Pictures linked to planned actions (åtgärder) are not shown once the database is loaded. Each action's picture list is never filled from the link table Åtgbilder, so pictures attached to an action seem to vanish when the database is reopened. Actions should come back with their linked pictures, the same way inspections already do.

Right now the action loader reads each record, resolves its code, HO and FA through the existing collections, adds the action to ac, and moves on. Nothing ever reads the Åtgbilder link table, so a.bilder is never populated, and probably it is never even created on loaded actions. Any code that goes through an action's pictures then either gets nothing or trips over a Nothing collection. I will give every action a fresh cl_teknik.BildCollection as it is built. Once all actions are in ac, I will make a second pass over Åtgbilder that resolves "Åtg-ID" through ac.GetObjektFromID and "Bild-ID" through Database_bildcoll.GetObjektFromID, adding the picture only when both lookups find something.

I am copying the pattern the inspection loader uses rather than querying pictures per action inside the main loop. That keeps it to one extra query instead of one per action. It also means ac is complete before any link is resolved. The pass is skipped when the query returns Nothing or Database_bildcoll is Nothing, and orphaned links are ignored. That does depend on the picture collection being loaded before this point, which I still need to check in the load order. A test should load an action with two linked pictures and one link to a missing picture, and expect exactly two pictures on that action and an empty, non-Nothing collection on the others.